In the editor, selecting several lines of an XML file and pressing Ctrl+Shift+/ should wrap exactly those lines in one <!-- --> block, and Ctrl+Shift+\ should remove it and restore the original text. Today the block probably starts at the wrong line or the selection gets lost, so commenting is unreliable.

The comment and uncomment paths, and GetLinesSelection, find the first selected line with GetFirstCharIndexOfCurrentLine. That follows the caret, not the saved _selStart. The doc comment even warns that SelectionStart must still be the original start. When the caret ends up on another line, as it probably does after SetSelections moves things around, the block start and length are wrong. I'll derive the line from _selStart with GetFirstCharIndexFromLine(GetLineFromCharIndex(_selStart)) everywhere, so the current caret no longer matters. Two Mono quirks also need handling. SetSelections can lose the new selection when its end lands on the old end's line at the start's column, so I'll clear SelectionLength first. SaveCursorPos should record SelectedText.Length so the saved length matches the text the selection actually covers.

The test should open a small XML file and select from the start of line 1 through line 2. After Ctrl+Shift+OemQuestion, those two lines should sit inside a single comment and the surrounding lines should be untouched. Ctrl+Shift+OemPipe should then give back the exact original text.